The debug extra-info text that the host shows can be requested when the game manager reference is not available, for example before it is set up or after it is destroyed. The callback then fails instead of returning text. It should produce an empty string in that case, so the host display keeps working.

Host.ShowExtra is a lambda that builds a status line from ChangeLanguage.language and from gm: currentLevel, round, correctWords and muteButtonImage's sprite name, plus the audio source state. The host probably calls it at times when gm is null, such as early in startup or after a scene change. The first gm dereference then throws a NullReferenceException, which probably breaks the host's display. Guarding at the top of the lambda with gm == null returning "" is the smallest fix. Null-conditional access on each field would be noisier and would still render a half-empty line. I can't use ?. on gm here anyway, because a Unity destroyed object compares equal to null through ==, and the ?. operator skips that override.

The guard does not cover audioSource being null, or muteButtonImage or its overrideSprite being null. Those can still throw, and I should decide whether they need the same treatment. Because ?: binds looser than +, the whole concatenation, including the later appended parts, sits in the else branch, which is what I want. A test should call ShowExtra with gm null and expect an empty string, and with gm set expect the unchanged text.